The LandXML import code for road-runner results no longer builds against the domain model this project now uses. Many road survey, DTM reference line and stakeout parameter members that the mapping writes to do not resolve, one argument type does not match, and the spelling of the TPS ATR mode values has changed. I want the project to compile again without throwing away the existing mapping logic, so that the fuller mapping can still be built where those members exist. Fields the current model supports should keep importing exactly as they do today.

The road-runner import copies each optional field from the HeXML road record onto the domain objects. It checks the matching Specified flag, converts the value with ToDistance, ToAngle or ToSlope in the file's units, and assigns it. On the road survey result it fills cross slope, design position, a series of delta heights, bearings and tangent distances, true north, chainage, centreline type and offset, and SuccessiveApprox. It also builds a DTM reference line and an additional reference line and attaches them. Separately, ToAtrMode maps the HeXML ATR mode to Dom.Tps.ATRMode.AtrOn, AtrOff or AtrLock, or Unknown.

The build breaks because the domain interfaces it targets probably lack many of these members. That covers IRoadSurveyResult.CrossSlope, DTMReferenceLine, AdditionalReferenceLine, DesignPosition, TrueNorth, PositionChainage and SuccessiveApprox, plus IStakeoutPointParameter.DeltaHeight and IStakeoutRoadParameter's StakeoutPointType and LayerName. Some source members are affected as well, such as RoadType and RoadStakeoutType on the road record. The RRDeltaHeight assignment also gives a CS1503 argument mismatch. On top of that, the ATR mode enum is probably spelled ATRon, ATRoff and ATRlock now.

I don't want to delete the assignments, and I don't want to add placeholder members to the domain model just so this file compiles. Instead I'll wrap each unresolvable statement in an OTHER_DOMAIN_VERSION conditional block. Each block gets a short comment naming the member it depends on, so the full mapping comes back unchanged when that symbol is defined. Each block stays as narrow as the dependency allows, usually a single if/assign pair. That way fields the model still has, such as VerticalAlignmentOffset, LengthOnVerticalAlignment, ChainageIncrement, CenterlineHeight, HeightAtEndOfVerticalAlignment, CenterlineRadius, PerpendicularSlopeDistance and the stakeout Offset and Chainage, keep importing. The ATR mode values are a rename rather than a missing member, so I'll just switch the three case returns to the new spelling. Unknown stays as it is.

When the symbol is undefined, some things behave differently. The DTM reference object is still created, and DeltaHeightDTM and FlowDirection are still set on it, but it is never attached to the survey result. The additional reference line is likewise filled but dropped. CenterlineType, which used to be set unconditionally, is no longer set at all. StakeoutPointType and LayerName are no longer overwritten, so the null-overwrite the comment describes does not happen in that build. The NaN filter on the DTM slope and the division in the cross-slope inversion only run in the full build. I'm leaving that logic as it is inside the blocks.

The same mismatch probably runs through the sibling importers and exporters. These include the stakeout road result import, which also has a LocalGridSystem reference and a call to the units extension class that is now named UnitExtensions. They also include the scan parameter export, where the enum value is now ScanKind.Polygonal and the ItemChoiceType names need qualifying, and the other stakeout parameter import. Those need the same treatment in the same pass, or the project still won't build.

A test with the symbol undefined should import a road record with every field specified. It should check that the unguarded fields come out converted in the right units and that the guarded ones stay at their defaults. Another case should run each ATRMode value through ToAtrMode and pin the result, including Unknown. A build with the symbol defined should still give the same results as before for the guarded fields.